The text formatter has several bugs, all under issue 31. A tagged region shown as a hyperlink loses its backslashes and braces to RTF parsing, and its displayed text gets literal quote marks. A single blank line comes out as several. A sentence such as "3 apples." that starts with a digit is treated as a numbered item. A hyphen inside a word like "well-known" is taken as a bullet and hides the numbered list below it. Formatted output should keep the user's text and layout as written.

The tests go first. In FormatTextSelectionInPlaceRtf, the hyperlink branch splices seg raw into both fldinst and fldrslt and wraps the result in doubled quotes. The run-level Esc helper is bypassed there, so braces and backslashes turn into RTF syntax and the quotes become visible. Mono's RichTextBox does not render fields, so the test checks the RTF string for the escaped fldrslt rather than reading the control. I need to escape the field text and drop the quotes from the result. While I'm in Esc, I also want to emit non-ASCII characters as \uN?. In FormatTextDocument, the blank-line markers already stand for the gaps, so joining with "\n\n" doubles each one. A plain "\n" join gives "A\n\nB" back.

The numbered check currently passes if the mark character appears anywhere in the text. It should match leading digits, then the mark, then whitespace or the end of the text. Bullet detection takes the first '-', '*', '+' or '•' anywhere in the sample, so "well-known" wins. The match should be anchored to the start of a line, with whitespace after the mark, and should capture only the bullet character. The three cases with LineWidth 12 pin down the exact line wrapping and the list indentation.